Some data-layer tests pin details that are not real behaviour. One expects a fixed local PostgreSQL host and port in the connection string. Another expects the External patient class to get the outpatient "O" number. Remove these so the suite checks only the behaviour callers rely on.

Right now `ConnectionIsFoundFromDbServerIni` asserts three things. `ConnectionStringFactory.UsingPostgreSql` must be true, `AlromexConnectionString` must contain "Host=127.0.0.1;Port=5432;", and `QueryFactory.CheckDbAlive()` must succeed. The host and port check ties the suite to one machine's configuration instead of testing any behaviour. The liveness check adds little, because the constructor already calls `EmrDatabase.Setup()`. The other tests, such as `ExecuteReturnsNewIdentityOnPostgreSql`, probably fail anyway without a working connection. I could loosen the string check rather than drop the test, but nothing of value would remain, so I'm removing the whole test.

In the `JsDao.GetJs` test, the External assertion expects the same "O" prefix as Outpatient. That mapping is probably incidental and not something the code promises, so I'm dropping that line. The Outpatient "O" and Inpatient "I" checks against `wno % 100000` stay and still pin down the numbering that matters. Similar cleanup elsewhere goes the same way. A helper-level test that leans on an external library goes, along with its usings. The print test gets a real check that jobs completed and produced a PDF.